The lounge data loader has several loading paths that build the same groups and offers from the same lobby balance assets, but they don't agree with each other. This path reads the asset texts through a different helper than the rest and derives its version cache key differently. It filters mapping rows with its own filter, and it decides whether an offer is purchasable with a tag check instead of the not-zero check used for the other flag. The same data can therefore give different offers and cache behaviour depending on which path runs. Every path should read, key, filter and flag offers the same way.

This loader reads four balance texts from the lobby data asset. Settings, mapping and props go through ReadAssetText2, and only the rules text goes through ReadAssetText. It then builds a cache key from those texts plus ResolveCurrentPlayerKey and ResolveVersionKey. On a miss it parses the mapping array, passes it through FilterRewardsPendingSync, and turns entries from index 1 onward into offers. IsPurchasable comes from IsLineHeightTag, while IsUnrestricted on the very next line uses IsNotZeroValue. That mismatch is the clearest sign of the problem. Going by its name, IsLineHeightTag is probably a text-markup check that has nothing to do with a 0/1 flag field, so purchasability is being decided by an unrelated test.

The sibling loading paths are converging on one set of helpers. They read texts with ReadAssetText, except that the mapping text in two of them and the rules text in the other use ReadTextOrDefault. They take the version key from BuildLanguageKey, filter mapping rows through a single FilterExcludedEntries, and parse both offer flags with IsNotZeroValue. I'm bringing this path into line with them rather than keeping its own variants. Keeping them would leave the same balance data producing different results per path. I'm keeping the local structure as it is: the profile key helper, the loop starting at index 1, and the field names read from each entry. Aligning helpers is the goal here, not reworking each path's quirks.

The version key is part of the cache comparison, so switching to BuildLanguageKey changes what cachedVersionKey holds. The first load after the switch will probably miss and reparse, which is harmless. I still need to check that the value stored into cachedVersionKey at the end of the parse is the same versionKey variable, so hits and misses stay consistent. Filtering also needs a look. FilterRewardsPendingSync may drop a different set of rows than FilterExcludedEntries, so which offers appear could change. The other variant helpers also need checking: ReadAssetText2, ResolveVersionKey, FilterRewardsPendingSync and IsLineHeightTag. Once no path calls them, they can probably go, but only after confirming nothing else uses them.

A test should load fixed balance assets and assert a few things. IsPurchasable is true for a "1" field and false for "0", matching IsUnrestricted. Excluded mapping rows produce no offers. A second load with unchanged texts, profile and language key returns the same cached instances. A change in the language key alone forces a reparse. Ideally the same test also compares offers across the loading paths for identical input.